Reading stored amounts back from the server is implemented twice: this form has its own private parser for DECIMAL strings such as "4500.00", and the report code parses the same values separately. The Turkish-to-Latin message conversion is also duplicated across two classes. If the two copies drift apart, a policy opened for editing can show a different premium, payment, commission, square-metre or value figure than the report shows for the same record. The form should read amounts by exactly the same rule the report uses, so the two always agree. Saving must keep its current format.

Today the form writes amounts with TutarYazi, which formats a NumericUpDown value as "0.00" in the invariant culture. It reads them back with a private TutarOku, which runs decimal.TryParse with NumberStyles.Number and the invariant culture and falls back to 0 when parsing fails. TutarlariDoldur uses it for the total column, odenennakit, odenenkredikarti and komisyon. The DASK and konut branches also use it for metrekare and deger. The report side probably parses the same columns with its own code, so the two rules can quietly diverge.

I want one reader, and I will put it on sigortaRapor as Tutar. The report already consumes these columns, so that is the natural home, and calling it through the class name means the form does not need a report instance. The other direction is also possible, with the report calling into the form. I reject it because the form is the heavier, UI-bound class, and reports should not depend on it. I will drop TutarOku from the form and update the comment above TutarYazi to say that reading belongs to sigortaRapor.Tutar. The same cleanup applies to the message converter. mesajDuzenle.MesajDuzenleyici becomes static, and the copy in the other class now just delegates to it. That leaves one loop for ş, ı, ç, ğ and their capitals, with ö and ü still passing through unchanged.

The main risk is that sigortaRapor.Tutar differs in any way from TutarOku. It has to keep the invariant culture, so a machine set to Turkish culture still reads "4500.00" as four thousand five hundred and not as something else. It also has to return 0 for an empty or malformed cell instead of throwing, because the form fills several fields in a row and one bad cell should not abort loading the record. I still need to check every report call site for these columns to confirm they go through the same method. Something else needs a look too: NumericUpDown.Value throws if the number falls outside the control's Minimum and Maximum. The parser does not change that, but a stored value larger than a control's Maximum would still fail when the form loads.

A test for Tutar should cover several inputs. "4500.00" should give 4500. A value with a comma thousands separator should be accepted, since NumberStyles.Number allows it. Empty strings and garbage should give 0. All of these should hold with the current culture set to tr-TR. A second check should confirm that a round trip through TutarYazi and Tutar returns the original value. For the converter, one test should run a string containing all eight mapped letters, plus ö and ü, through both entry points. It should expect identical output whose length matches the input.